Choosing Japanese in the settings changes the title and menu text to Japanese, but the labels keep the Latin font, so the Japanese text has no font that can show it. The menus should switch to the language's own font and switch back when English is chosen again.

Right now `Label` creates a Text, sets only its text, and leaves its font unset. The dialog controller's language font group builds its "en" font inline, as a new `Font` named "Sans", beside a "SansJP" font for "jp". The localizer is about to ask `DialogController.S.GetFontForText` for a replacement based on each label's current font. A label with no font belongs to no group, so nothing gets swapped. Each label needs to start with the English font of that group.

I'll hold one static `Sans` font and use it both in the "en" pair and in every `Label`. I could give each label a new `Font` named "Sans" instead, but the lookup probably matches the font object itself, not its name. Sharing one object avoids that question. The round trip needs care: after switching to Japanese a label holds SansJP, and switching back must find Sans. That works because both fonts sit in the same group. The localization test should check that the font name is "SansJP" after choosing Japanese and "Sans" again after choosing English.